Score-viewing tracking only records that a score was opened. It keeps no record of which pages the reader went on to view, how long the session lasted, or whether the device was online when the score was opened and when viewing ended. Viewing through a preview token records nothing at all. The tracking services should follow the current tracking model: one record per viewing session that gathers every page viewed and the time spent, for both signed-in users and preview tokens. Accurate usage figures depend on this, including when the device is offline.

Today `GetEntity` resolves an `IIpAddressTracker` through `UiResolver.GetUi` and awaits `GetIpAddress()` on it. When the page number is negative and the reference is 8 characters long, it swaps the page number for the result of `GetDynamicSeats`. It then writes a `TrackingDto` holding a single `TimeStamp`, a `SessionId`, an `OriginIpAddress` and one integer `PageNumber` through `CreateItem`, and returns an `Entity` with `EntityId` set. That is a one-shot open event. Nothing ever updates the record afterwards, so page turns and duration are lost. The preview-token service has an empty constructor and no implementation.

The record shape has to change to a session record. It gets `StartLogging` and `EndLogging`, a `CorrelationId` that carries the score session id, and `Pages` as a comma-separated string. It also gets offline flags for opening and closing, and a `DynamicSeatSessionRef` taken from the dynamic seats service's current session. The entity's key becomes `Id`. The resource type becomes a plain `int`, and the page number defaults to 1. I read the device IP synchronously from the tracker's `CurrentIpInfo`, resolved through `Mvx.IoCProvider`. If the tracker has no info yet, that IP may be null. The caller's origin address now goes into `LastIpAddress`. The negative-page remapping goes away. The seat session reference now links the record to dynamic seats, so a negative page number is stored as given, as text.

For updates I add a `Track(entity, page)` step. It looks the record up by `CorrelationId` and appends the page only if it is not already listed, which keeps the first-viewed order. It then moves `EndLogging` to now, recomputes `ViewedInSeconds` from the start, sets `IsOfflineWhenClosing` and calls `AddOrUpdateItemAsync`. The preview service needs exactly the same update against its own `IDataStore<PreviewTrackingDto>`. Rather than copying the logic or adding a base class, I make it an internal static generic helper constrained to `TrackingDto, new()`. Both services call into it with their own store and connectivity state. This relies on `PreviewTrackingDto` deriving from `TrackingDto`, which I still need to confirm.

The helper has a few edge cases. A null entity or a null `Id` returns without touching the store, and so does a missing record, because there is nothing to update. A record with a null `Pages` value is treated as empty, and empty segments are dropped when splitting. `ViewedInSeconds` is truncated to whole seconds. Creation still writes the record before returning the entity, so a failing store call means the caller gets no entity.

Other places have to change alongside this. The preview service stores its constructor arguments and implements `Create` with a `PreviewTokenRef` and the token as correlation id, and it delegates `Track` to the helper. Every caller of `GetEntity` must move to `Create` and pass an `int` resource type. Callers must also start calling `Track` as the reader turns pages. The store must support `FindBy`, `AddItemAsync` and `AddOrUpdateItemAsync`, and the `TrackingDto` members have to exist under their new names. All of this is worth checking across the project. The `_connectivitySettings` field has to be available in the user service as well.

Tests should pin down several cases. `Create` writes one record whose `Pages` is "1" by default. That record carries the session id as `CorrelationId`, the origin as `LastIpAddress`, the seat session reference, and an opening offline flag matching connectivity. Calling `Track` with pages 3, 3 and 5 leaves "1,3,5" and advances `EndLogging`. After those calls, `ViewedInSeconds` is non-negative and consistent with the timestamps, and the closing flag is set. `Track` with a null entity, or with an id that has no record, leaves the store unchanged. The preview path should produce the same page aggregation in its own store.